Computing the maximal element count for a visual object goes the long way round. It builds a flattened list of every element, nested ones included, and then discards every entry that is not top-level. The result should stay the same, but the top-level elements should be walked directly, so the code is cheaper and easier to read.

Right now the method builds a FlatVisualElementList from visualObject.VisualElemList, which also carries nested elements as their own entries. For each entry it compares the element with visualObject.VisualElemList[fvEntry.RootElementListIndex] and skips the entry when they differ. That way only top-level elements reach CalculateMaximalElementCountInElement, which counts a container's children itself. The flattening work serves only to be thrown away. The filter also depends on the assumption that a root entry's element is the same reference as the list item at its RootElementListIndex.

I'll iterate visualObject.VisualElemList by index and pass each element straight to CalculateMaximalElementCountInElement with the same project handle, application and objStack. Each top-level element is visited once, in the same order, so the sum should not change. The objStack push/pop balance around the loop stays as it is. A test should check that the count for an object that mixes nested containers and plain elements matches the previous result, with no double counting of children.